Every call site in the game reaches its managers through the long generic form `SingletonMono<UIManager>.Instance`, `SingletonMono<IAPManager>.Instance` and so on. That form is noisy, repeated everywhere, and hard to read. We want each manager reachable as `UIManager.Instance`, `IAPManager.Instance`, `GameManager.Instance`, `AdsManager.Instance`, with gameplay unchanged.

Right now UIGoldFrame reaches the sprite atlas, the store price lookup and the lobby gold refresh by spelling out `SingletonMono<T>.Instance` each time. The same pattern runs through UISkinFrame, UIStage, Discus, CameraEffect, Purchaser, Controller and other files. Writing `UIManager.Instance` reads as plainly as any static accessor. I still need to confirm that each manager type actually exposes a static `Instance` that resolves to the same object as before. That probably means they derive from the generic singleton base, or the base provides a static member they inherit. If it doesn't, these call sites won't compile. I'll check that before touching anything.

The edit at each call site is mechanical: same receiver, same method, same arguments. For example, UIGoldFrame still only overwrites TextPrice when the localized price string is non-empty, and it still credits rewardCoin and saves before refreshing the lobby gold. Because every file that uses the old form has to move together, I'll search the whole project for any `SingletonMono<` references I missed. I don't expect new tests. A build plus a quick play through the shop, skin purchase and a discus throw should show identical behaviour.